The scripts in this Unity project are full of redundant casts and parentheses. Arrays are cast to System.Array just to read Length, and arrays are cast to Array before they go into RuntimeServices.AddArrays. Boolean results sit inside doubled parentheses, and other scripts wrap component access in casts. This makes the code hard to read and review. PlatformDependentBehaviour shows it in the loops over platforms, behaviours and game objects, and in the quality-level checks. The code should read as ordinary, idiomatic C#. Behaviour must stay exactly the same: the same platform matching, the same enabling and disabling, and the same quality-level comparisons.

In PlatformDependentBehaviour, DoBehaving loops over platforms and compares each entry with Application.platform. For a match it walks affectedBehaviours and then a gameObjects array, and it appends this object to a copy of gameObjects so that the serialized affectedGameObjects never grows. Every Length access goes through a cast to System.Array, and the AddArrays call casts both arguments to Array. The quality check assigns isMatch from GetQualityLevel() compared against 3, 5 or 1, and each comparison is wrapped in two layers of parentheses. None of this noise changes meaning. A typed array already exposes Length, and a GameObject[] converts implicitly to Array. So dropping the casts and the extra parentheses gives identical compiled behaviour.

I am keeping the cleanup purely mechanical and not rewriting the loops as foreach. The loops use odd index and length variables such as behavioursLength, gameObjectLength and gameObjectIndex, but restructuring them would widen the change and risk subtle differences. The explicit (GameObject[]) cast on the AddArrays result has to stay, because that call returns a plain Array. I keep the copy-then-append pattern too, since the comment explains it protects the serialized array. The comparisons keep the same values, 3, 5 and 1, mapped to medium, high and low. Precedence is the same without the parentheses, because == binds tighter than assignment.

The same pattern runs through other scripts in the project: QuitScreenCleaner, StartupHelp, ParticleVegetation, pvSceneCameraHelper, and probably more. I clean those in the same way, so the style stays consistent. That means removing .ToString() on literals, (Component) casts on camera and animation, and (float) 0 in favour of 0f. There is no behaviour to test beyond what already exists. A check should confirm that the project still compiles and that platform and quality matching give the same results as before.